When a handler in the program throws, for example a button's click, the program has no handling of its own for the exception. It falls to Mono's default behaviour, and choosing Quit there does not reliably end the program. The user should instead see the standard .NET exception dialog with the error's message. Ignore should let them carry on working, and Quit (Abort) should end the program at once instead of leaving it hanging. This matters because a stuck process after Quit looks like a freeze, and a reliable Ignore keeps the program usable after a recoverable failure.

Today `Program.Main` shows `SplashScreen1` and calls `Application.Run()`, and nothing subscribes to `Application.ThreadException`. An exception left by a click handler therefore goes to Mono's own handling. Its Abort path closes every window, and ending the program from inside that hangs. So Quit is not a dependable way out.

My plan is to subscribe a handler to `Application.ThreadException` in `Main` before the splash screen opens. The handler builds a `ThreadExceptionDialog` for the exception and shows it modally. On `FormClosed`, if the result is `DialogResult.Abort`, it calls `End` right away, before any window-closing cascade can start. Any other answer, such as Ignore, just returns, and the message loop keeps going.

I considered wrapping each handler in its own Try/Catch, but that spreads the same code everywhere and still misses handlers nobody thought of. Reusing Mono's Abort and ending afterwards is exactly the path that hangs. Edge case: a dialog that failed to open can leave its quit message queued, which would close the new dialog as soon as it appears. Calling `Application.DoEvents()` before `ShowDialog` drains that message first. It also matters that the handler can run more than once, since after Ignore the same failure may come again.

The test has to drive the real program, so it runs in a child process via `Child.Run`, and `FailAClickTwice` starts `TalroNex.Program.Main()`. A short timer adds a button that throws "The click failed" to the main window. It then delivers a real mouse press and release (&H201, &H202) to the button's handle through `XplatUI.SendMessage`, reached by reflection. `PerformClick` would not do here, because the exception has to surface through the message loop where `ThreadException` fires. `Made.Answer` answers the modal window: it writes the window's type and label text, then clicks Ignore on the first round and Abort on the second. The test should pin down exactly three output lines:
- the first starts with "ThreadExceptionDialog: " and contains the message;
- the second is "Going on after Ignore";
- the third repeats the first.

Having no "Going on after Abort" line proves that Quit really ended the process.